The raid history test never checks which tab page is actually on screen. It taps the end tab and goes on to claim a reward, but nothing proves the menu opens on the encounter page or that tapping the end tab really swaps the visible page. If the tab pages stop showing or hiding correctly, the test would still pass. It should catch that.

The raid test in RaidTests opens Menu_Mission_RaidHistory and finds the created UI_RaidHistoryItem. It checks the hit point label, then taps onClick_EndTab and sends onClick_Button to the row to claim the reward. It checks only the resulting message and the reward_state written to the saved state. The tab switch is taken on trust. The row lookup would probably still find a created item even if the wrong page were visible, so a broken page toggle goes unnoticed.

I want the test to check the visible page on both sides of the tap. The menu has three selected-tab children, one each for encount, help and end, each named with a "TabSelected" suffix. I'll add a small helper that returns their activeSelf flags in that order as a bool array, so one comparison covers all three. Before the tap, only the encounter page should be up (true, false, false). After the tap, only the end page should be up (false, false, true). Checking the full array also catches two pages being visible at once, not just the wanted one being missing. This matches how the sibling test files check visibility, through activeSelf on named children.